The admin permission summary helper `Show` takes fifteen string arguments named `str1` through `str15`. Nothing in the signature says that each one is a "1"/not-"1" flag for a specific capability: adding, modification, deleting, upload, sharing, download, pickup, upload code, forwarding, ZIP, space setup, buddy adding, message management, short messages, and charging/upgrading space. Callers and maintainers have to read the whole body to learn what each argument means. I want the parameters to have names that show they are permission limits, and I want the output to stay exactly as it is today.

Today `Show` checks fifteen string arguments. If every one equals "1", it returns the localized `admin_otherlogin/Nolimit` text. If none equals "1", it returns `admin_otherlogin/Allprohibited`. Otherwise it builds a string by appending a comma plus the localized label for each argument that is "1", in order from the first argument to the fifteenth. The logic is fine. The trouble is that the parameters are named `str1`…`str15`, which says nothing about their role. The same generic-name pattern runs through the project's other display helpers, and I'm cleaning those up in the same pass: `depth` in the tree indent helper, `top`/`good`/`note` in the file-name helpers, `size` in `ShowLen`, and the misleading names in `showdir`.

I considered collapsing the fifteen arguments into an array or a bitmask, or naming each parameter after its permission, such as `canUpload`. An array or bitmask would change the call signature. Callers, probably data-binding expressions in the admin pages, would then need edits, and those are easy to miss because they aren't compile-checked in the usual way. Names per permission would also be long and would have to match the positional order exactly. I'm choosing `limit1`…`limit15`. These names mark the arguments as permission flags and keep the arity, order and types untouched, so every existing caller keeps working. The index still lines up with the order of the labels in the body.

Behaviour must stay identical. The all-"1" check, the none-"1" check, and the fifteen individual tests keep the same comparisons, the same XML keys and the same order. The mixed case still produces a leading comma. I'm not changing that here, because the trimming of it, if there is any, happens after these lines and is not part of this rename. Arguments that are null or hold some value other than "1" still count as not "1", exactly as before.

Because C# positional calls don't depend on parameter names, callers shouldn't break. I still need to search for any named-argument usage, such as `str1:`, and for reflection or markup that refers to these names. That seems unlikely in this code, but it needs a look before I commit. In `showdir` I'm also renaming the parameters from `dirinvite`, `filenaminvite`, `filenam` and `dirtop` to `top`, `good`, `note` and `locked` so that they read as what each one drives. The order is unchanged, so positional callers are unaffected there too.

A test should cover three cases. First, all fifteen set to "1" returns the Nolimit string. Second, all fifteen set to "0" returns the Allprohibited string. Third, a mixed set, for example only the first and fifteenth set to "1", returns the comma-prefixed labels for Adding and Chargingandupgradingspace in that order. Running these against the current code before the rename and again after it will confirm that nothing moved.

I'll also keep the Chinese summary comment 判断权限 ("check permissions") as it is. It is accurate, and the clearer parameter names now back it up.